The screen fade runs faster than its configured speed because OnGUI is called several times per frame, once per GUI event such as layout, input and repaint. Its speed also depends on how many input events arrive. The fade should advance once per frame, so that fadespeed gives consistent, predictable timing.

Right now OnGUI adds fadedirection*fadespeed*Time.deltaTime to alpha on every call. Unity calls OnGUI once for each GUI event: at least layout and repaint in every frame, plus extra calls for mouse and keyboard events. Time.deltaTime stays the same for all of them, so alpha moves two or more times per frame. The fade is faster than fadespeed implies, and it speeds up further when the user moves the mouse or types. The comment above the DrawTexture call already admits that alpha may change more than once per frame.

The smallest fix is to advance alpha only when Event.current.type is EventType.Repaint, which happens once per frame. I can also move the increment into Update. That would need care with ordering, and the gating keeps everything in one place. Clamping, setting GUI.color and drawing still run on every event, which is harmless. I also need to update that comment. A test should check that after one frame, alpha has changed by exactly fadespeed*deltaTime, however many input events arrived.